Several Android views set accessibility focus after an action finishes, and each one passes its own hard-coded 360 ms delay to SetAdaFocus. Tuning that delay means hunting through many screens. We want one shared value so the timing stays consistent and can be changed in a single place.

Right now the checkout view's focus commands for SetTimeWantedCommand and ManualFireTutorialCommand call SetAdaFocus(360) on wantedTimeContainer and checkInTutorial. The same literal 360 appears in the user, vendor, feedback and other checkout views, sometimes positionally and sometimes as focusDelayMs: 360. The figure is probably a wait for native transitions to settle before TalkBack moves focus, but nothing ties these copies together. Changing one silently leaves the others out of step.

I'll swap every one of these literals for a single named value, NativeAdaFocusDelayMilliseconds, equal to 360 so the behavior stays as it is. I still need to confirm it is reachable from every one of these views, for instance on a shared base class, instead of copying the constant into each file. Calls that pass other delays, such as OnRewardsActionFinished's focusDelay parameter or DoubleSetAdaFocus, stay as they are. This is a pure refactor, so a test should only check that the value is still 360 and that focus still lands on the same views.